Several MonoBehaviour scripts declare their methods with a spurious `new` modifier, including the Unity message methods Start and Update. Nothing in the base class is being hidden, so the modifier is misleading and likely triggers compiler warnings. The declarations should be plain, with behaviour unchanged.

In OpenFeintController, Start and Init are instance methods marked `public new void`. ViewDashboard, ReportAchive and ReportScore are marked `public static new void`. As far as I know, MonoBehaviour has no inherited members with these names, so `new` hides nothing. It probably makes the compiler warn that the keyword is not required. It also misleads readers, who may think these methods shadow something in the base class. The same pattern shows up in MonsterHeadTry, MissileLauncher, MenuControl, PPYSocial and PaodanMissile, on Start, Update, OnEnable, OnCollisionEnter and various button handlers. I am cleaning all of them in one pass.

I am dropping the modifier instead of switching to `override`. Unity finds Start and Update by name, not through virtual dispatch, so there is nothing to override. The method bodies stay exactly as they are. ReportAchive still forwards to PPY.UnlockAchievement, and ReportScore still maps leaderboards to PPY.SetScore. The thing to check is that the project compiles without hiding warnings and that callers of these static methods compile unchanged.